The constructors of both asset load operation classes in LorsaRio.AssetBundles, the non-generic one and the generic one, misspell their callback parameter as "copmlete". The typo appears in IntelliSense and in any named-argument call. The parameter should be spelled correctly so the public API reads cleanly.

Both CRAssetLoadOperation constructors, the one taking a Type and the generic one taking Action<T>, name their last parameter loadCopmleteCallback. They assign it to the _loadCompleteCallback field, which is already spelled correctly. The fix is to rename the parameter to loadCompleteCallback in both constructors and update the assignment in each. The behaviour stays the same. Only the parameter name changes, and it is local to each constructor.

The one risk is callers that pass the argument by name, for example loadCopmleteCallback: something. Those would stop compiling once the parameter is renamed. Positional callers are unaffected. I still need to search the project for that misspelled name used as a named argument, and fix any hits in the same change. Nothing here needs a behavioural test. A successful build, plus the search, is the check that matters.